The axe's screen-space swing angle, used to judge perfect aim, misbehaves. Right after the axe is initialised, with no swing recorded, the angle should read zero instead of an arbitrary value. The angle should be measured against screen-space horizontal rather than the camera's world-space right axis. A hit should also not leave pending time to be counted again in the next recorded point.

GetAxeMovementAngle2DVector builds screen-space points and directions from axeTipPoints and returns a normalized 2D vector. With fewer than two recorded points there is no direction to compute, so it probably yields a meaningless or degenerate result. I'll return Vector3.zero when axeTipPoints.Count is below 2 and update the doc comment to match. GetAxeMovementAngle2D then compares that screen-space vector with camera3D.transform.right, which is a world-space axis, so the comparison mixes spaces. Screen horizontal is simply Vector3.right, and that also keeps the method independent of how the camera is rotated. Since Vector3.Angle returns zero when either input is a zero vector, the empty case gives 0.

In the hit handler, AddTipPoint is passed timePassedSinceLastAxeTipPointRecorded plus Time.deltaTime, but the counter is never cleared, so the next regular point would count that time again. I'll reset it to 0 after adding the point. A test should call SetInit and assert GetAxeMovementAngle2D equals 0f before any movement.